In the modify window, an increase entered in grams is converted to millilitres wrongly. 3.6 g of an ingredient at 1.2 g/ml should be 3 ml, but the window computes a much larger volume. That makes the ingredient's resulting share of the bottle wrong. Grams should convert to the correct millilitre amount.

When radioButtonGrams is checked, the modify form computes amountToIncreaseInMls by multiplying the entered value by the ingredient's DefaultGramsPerML. The units show this is backwards. Grams divided by grams-per-ml gives ml. With 1.2 g/ml, 3.6 g becomes 4.32 ml today instead of 3 ml. The correct fix is to divide instead of multiply, and to update the comment that claims multiplication is the conversion. Other places that convert between grams and millilitres probably deserve a look for the same mistake, but I am only touching this branch. A DefaultGramsPerML of zero would now throw a divide-by-zero error rather than quietly giving 0. That case is worth keeping in mind, but it isn't part of this fix.

The test builds a recipe with Strawberry and sets its DefaultGramsPerML to 1.2. It opens ModifyIncreaseAmountForm, selects grams, enters 3.6 and clicks Apply. It then captures the share passed to the callback. If the recipe is a 30 ml bottle, adding 3 ml gives a share of 3/33, so I assert that value to four decimal places. The wrong multiplication would give a different share, so the test pins the direction of the conversion.